In the method that collects sub-ration ingredient records, one local is called `a1`. The name says nothing about what it holds, so the code is hard to follow. Give it a name that tells readers it holds the list of sub-ration ingredient records filed under one `subRtnIngrID` in `htPreIngr`. Behaviour must not change.

`a1` is declared next to `htRtnIngrs`, `alRtnIngrs`, `htPreDate`, `htPreIngr` and `htPreRtn`. Those names follow an `ht`/`al` prefix pattern, and `a1` breaks it. Its only use is in two places with the same shape. Each one makes sure `htPreIngr` has an `ArrayList` for `sri.subRtnIngrID`, casts that list into `a1`, then adds `sri` to it. The first place is the branch where `sri.deletedFlag == 1` and `dtRtnRecDate >= _dtStartDate`. The second is in the else path, just before the break that fixes `dtRtnRecDate` to the record's own day. Naming it `alSubRtnIngrs` matches the prefix style and says what the list holds.

I only rename the variable. I leave the logic alone: no switch to a generic list and no helper to merge the two add blocks. That keeps the change easy to review and rules out any change in behaviour. Both uses and the declaration must change together, or the code will not compile. The local is scoped to this method, so nothing outside it depends on the name. Other files are getting the same clean-up, such as `num`/`num2` becoming `grpID`/`penID`. No new test is needed. The existing tests that fill `htPreIngr` from deleted and non-deleted records should pass unchanged.